Several local variables in the main screen script have names that mislead readers. The coin animation coroutines call each spawned coin `Coin1`, although every loop iteration makes a new one. The purchase handler calls its list position `productId`, and the Facebook send handler calls a row position `fbID`. Both are really indexes into `inAppData` and `FBFriendsList`, not store product IDs or Facebook user IDs. These names invite mistakes, such as passing the value somewhere a real ID is expected. Rename them to say what they hold. Behaviour and log output must not change.

The main screen script has three coin-animation coroutines with the same loop body. Each pass plays the coin sound if the `sound` pref is 1 and instantiates the `Coin` resource into a local named `Coin1`. It parents the coin, sets its anchored position and scale, and starts a LeanTween move that destroys the coin when it completes. Then it waits 0.05 seconds. Every iteration creates a fresh coin, so the trailing "1" suggests a first coin or a numbered series that does not exist. It is also capitalised like a type or field, not a local. I'll call it `coin` in all three coroutines. That keeps them identical apart from their real differences: the parent, which is `Parent.transform.parent` in one and `Parent.transform` in the others, and the tween target.

The purchase handler is the more important case. It parses the clicked button's name with `int.Parse` and stores the result in `productId`. It then uses that value to index `MultiPlayerManager.instance.inAppData` and passes it to `InAppManager.instance.BuyProductWithIndex`. The comment above it already says the button name is the product's index into `inAppData`, and the method being called says "WithIndex". Calling it an ID invites someone to confuse it with a store product identifier, which is a different kind of value. `productIndex` matches both the comment and the callee.

The friend-send handler has the same problem. `fbID` is parsed from the parent row's name, written to the log, and otherwise used only as an index into `FBFriendsList` to read `fbUrl` and `isOnline`. A reader would reasonably take `fbID` for a Facebook user ID, which it is not. `friendIndex` says what it is.

I could also clean up the log messages, which still say "productID " and "fbID ". I'll leave those strings alone. The goal is a pure rename with no observable change, and someone may be filtering the logs on that text. The same goes for the `int.Parse` calls: the comments already say they throw if a button or row name stops being numeric. Switching to `TryParse` or adding bounds checks against `inAppData` or `FBFriendsList` would change behaviour, and that belongs in its own change. This pass is naming only. It matches the companion cleanups elsewhere, where loop counters become `seat` in the card dealing and bidding code and the misnamed `local_version` becomes `server_version`.

Each renamed local is declared inside its method or loop body, so nothing outside those scopes can refer to it. I still need to check that no other local with the same name is in scope where I introduce `coin`, `productIndex` or `friendIndex`. Inspector bindings and `Resources.Load("Coin")` use asset names, not local variable names, so they are unaffected.

No test can observe a local's name, so verification comes down to the project compiling and behaving exactly as before. Clicking a product button should still log the same price and value and call `BuyProductWithIndex` with the same integer. Clicking Send on a friend row should still log the same URL and online flag. Each coin burst should still spawn the same number of coins at the same positions, tween them to the same targets and destroy them on completion. If an editor-mode test exists for the purchase path, checking that the index reaching `BuyProductWithIndex` equals the parsed button name would guard against mixing up this index with a product ID later.